The XML doc comments in HttpResponse_Extensions are inaccurate. The class summary calls it extensions for the session context class, even though it extends HttpResponse. The UnmarkAsCyvatra summary mixes English ("marking") into Russian text. Both summaries should describe the code correctly, in clean Russian, so IntelliSense and generated docs read properly.

The static class HttpResponse_Extensions holds extension methods on HttpResponse. Among them are MarkAsCyvatra, which adds the protocol header with its version, and UnmarkAsCyvatra. The class summary still describes it as extensions for the session context class, which probably means HttpContext. That is wrong and could send someone looking in the wrong place. The UnmarkAsCyvatra summary also contains the English word "marking" in the middle of the Russian sentence. I'll change the class summary to say it extends the server response class. I'll rewrite the UnmarkAsCyvatra summary as plain Russian: it removes from the server response the mark that it follows the protocol.

This touches documentation only. No signatures, headers or behavior change, so there is nothing for a test to pin down beyond a normal build. The same comment-cleanup pass also fixes stale notes in ApiResponseHandler. The 422 branch comment should name LogicErrorResponseException, and the comment on the Content-Type update has a stray "în" that should read "in".